The add-in only manages mail items, so opening the address book from an appointment or meeting request does not place the chosen contacts into that item's attendees. Users expect to build a meeting's attendee list the same way they address a mail, without losing attendees already entered. Separately, a contact folder created from within the address book window cannot be used right away: a group created inside it does not show up in its list.

Today IsTargetItemType returns true only for EItemType.Mail, and ItemTypeAccessor knows only Mail and Other. Appointments and meeting items therefore fall through as Other, no item interface is wrapped for them, and ShowAddressbook with ELM_MEETINGITEM has nothing to write recipients into. I plan to add Appointment and Meeting to the enum, detect them in ItemTypeAccessor, and make IsTargetItemType accept everything except Other rather than listing each kind. Once appointments are tracked, the drop-target window logic, which keys off only the attacher option and !Sent, would show up for them too, so I will also require CurrentItem to be a MailItem there. The test helper that opens an inspector has to accept any item, not just MailItem. The test should start with a required attendee already set, add Bob, and check that both recipients end up on the appointment, with Erin first at type 1 and Bob at type 2, so existing attendees are kept.

For the folder bug, onAddedFolder sets up the tree node but probably never registers the new folder with AddressListManager, so when I navigate to it, creating a group has nowhere to list it. Registering the folder via AddressListManager.AddFolder at the start of onAddedFolder should fix this. The test creates "Friends", navigates into it, makes "Team", and expects Members to return exactly that group.